The handlers that add an email through the API read error messages back from the XML response and list them in the error form's grid. In four places this is done with an identical loop, but each copy uses opaque numbered names for the node list and the counter. That makes the four copies hard to read and hard to compare side by side. I want all four to use one clear, shared pair of names so the intent is obvious and the copies match. How errors are collected and shown must stay the same.

Right now each of the four paths — client contact from a received item, client contact from another branch, candidate from a sent item, and the sent-item contact path — posts an email, decodes the reply with Encoding.UTF8.GetString, logs it through _functions.logthemessage, and loads it into document. Each one then selects "/response/error/message" and loops from zero while the index is at most Count minus one. For every node it sets commonmodule.errfrm.Text to commonresource.addascandidate_ok_erroraddcandidate and adds a row to dataGridView1 holding item.Subject, the node's InnerText, and a label. The first two paths use the label "Client contact" and the last two use "Candidate".

The logic works. The trouble is the names. The node lists are called list4, list7, list10 and list13, and the counters are num7, num12, num18 and num24. These names are unclear and say nothing about what they hold. Because they differ in every copy, the four blocks look different even though they do the same thing. Anyone editing one copy has to check by hand that the others match.

I will rename each node list to errormessage and each counter to j, and leave everything else alone. That means the XPath, the bounds check, the form title, the row contents and the labels all stay as they are. I thought about pulling the loop into a shared helper that takes the document, the subject and the label. That would be the tidier fix, since the four copies differ only in the label. But it touches more of the method than I want for a readability pass, and it is a separate decision. Using the same names across all four copies at least makes the duplication easy to see, so a later extraction is simpler.

The main risk is C#'s scoping rule. Reusing one name in four places only compiles if no enclosing scope already declares a local called errormessage or j. If an outer block of this method does, the compiler will report a conflict with a local declared in an enclosing scope. So I still need to look through the full method for an outer j, which is a common loop name, and for any errormessage variable or field used in these blocks. Two of the copies sit one indentation level deeper, inside a try block. Those try blocks must be siblings of the other blocks, not parents. Each loop variable is limited to its own for statement, so j does not leak between the copies. Each errormessage declaration sits inside its own try block next to its catch, so it is probably confined there as well.

Behaviour should not change at all. The useful check is a test that feeds a response with several /response/error/message nodes through each of the four paths. It should confirm that one grid row appears per message, in document order, with the subject, the message text and the right label. It should also confirm that a response with no error nodes adds no rows and leaves the form title untouched.